After a coin purchase, asking to buy a second item the player can't afford in coins shows a "not enough coins" notice. Closing that notice opens the gem store, even though gems had nothing to do with it. That is confusing. Only a gem-shortage notice should open the gem store when closed. Any other notice, coin shortage included, should close and leave the store shut.

Today CloseNotificationPoup opens IAPDiamonds, and hides the character, when CoinAndLevelManager.totalGems < itemPrice or when openIAP is set. itemPrice is left over from the last purchase pop-up. So after buying a wall item with coins, its price can still be larger than the player's gems. Closing a coin-shortage notice then opens the gem store. The gem comparison is the wrong test. The notice itself should decide. So the close handler checks only openIAP, and DelayPopUp passes true to ShowNotificationPopup for the gem message but not for the coin one. Recomputing the price check at close time would be fragile, because the notice no longer knows which currency it was about.

The insufficient-funds branches start DelayPopUp and then fall through to CloseLevelNotHighEnoughPopup. I'll return early there so the shortage path stops after starting the notice. That close call probably doesn't belong on the shortage path, though I should check what it does on the success path. The tests need to pin down both sides. In the existing locked-item theory, closing the notice must open IAPDiamonds. A new test saved at level 26 with 500 coins and 20 gems buys a wall item, hits a coin shortage on the next one, and closes the notice. Coins should be 200 and the gem store should stay shut.